AbortTransfer is currently a one-way switch. Once a transfer is aborted, the same object keeps giving up on every later upload, download or RunJob. An aborted upload is also never abandoned on the server. After StopJobMonitor, calling MonitorJob again does not resume following the job. A failed block send can also leave the sender thread waiting. What is wanted: an abort stops only the transfer in progress, an aborted upload is reported as Abandoned, the next transfer on the same object goes through, and MonitorJob picks up job monitoring again after a stop.

Today abortTransfer is set by AbortTransfer and nothing ever clears it. SendBlocks returns false on it. SendUntilCompleteOrAbort gives up at once while it is set. The download path checks it too. So one abort poisons the object for good. It also breaks the abort itself: on the false branch of the upload, the AbandonUpload call goes through SendUntilCompleteOrAbort, which gives up straight away because the flag is still set. The upload is left open on the server, and the abandon is never reliably sent before the Abandoned progress is reported.

I'll clear the flag at the start of each operation: in RunJob after its guard checks, in the upload before the hash is computed, and in the download after argument validation. I could instead clear it right after an abort is handled, but the download and RunJob paths each handle abort in their own places. Clearing on entry covers every path in one consistent spot. The cost is that an AbortTransfer call made before a transfer starts is dropped by that transfer. I'll state this in a doc comment on AbortTransfer so callers know the flag lives only until the next upload, download or RunJob. For the abandon, I'll call Client.AbandonUpload directly instead of wrapping it in the retry helper. That means no silent retries: a failure there surfaces as an exception, which seems better than silently skipping the abandon. I'll extend the comment near SendBlocks to explain why.

Two smaller stalls sit nearby. In SendBlocks, when a sender exception arrives, the loop throws without setting compressComplete. That flag is what tells the sender thread it may exit once its queue is empty, so the thread probably lingers. I'll set it before throwing and update the comment that says it is only set after all receipts arrive. In the monitor setup, StopJobMonitor clears monitorJob, and a new monitor thread presumably sees it false and stops following the job. I'll set monitorJob to true just before starting each thread.

Edge cases: an abort that lands mid-upload after the hash has read the whole stream must end with Abandoned, with no exception and nothing stored. The existing test expects AbortTransferException from an upload aborted through the progress callback, so it has to be rewritten.

Tests should pin these down. Aborting partway through sending blocks should leave the last progress as (0, Abandoned) and the session directory empty. A following upload on the same object should report Done. An aborted download should be followed by a successful download on the same object. StopJobMonitor should halt the following, and a later MonitorJob should carry the job through to finished.